Camera shake is broken wherever it is triggered by message. Firing the shotgun, rocket and explosive blasts, melee hits and the monster HP "shake screen" event should all shake the camera at their current strengths. Right now the shake call probably fails at runtime.

In `playerContral`, the fire path calls `Camera.main.SendMessage("shake", 3)` when `mCurWeaponData.mGunType` is `GUN_TYPE_SANDANG`. Inside the per-bullet loop, one branch also sends `"shake"` with 2. Each call passes an int literal, which is boxed as an object. Unity's `SendMessage` matches the receiver by reflection and does not widen int to float. If the `shake` handler takes a float, which is probably the case, the call is rejected and nothing shakes.

I could make the handler accept an int or an object instead. But shake strength is naturally fractional, so I would rather pass float literals (3f, 2f) at the callers and keep the same strengths. This has to happen at every call site. Besides these two, there are the ones in `nearToRoleLogic`, `explosivesLogic`, `RocketLogic` and `MonsterAi`. I still need to search the project for any remaining `"shake"` senders, including spellings with spaces. A test should fire the shotgun and set off an explosion, then check that the camera shakes and no SendMessage error is logged.